The audio manager test path can hang forever: if the device never answers the open or request command, the wait for a response never returns and the test cannot fail cleanly. Separately, the "MIC2 to Phone" configuration actually routes the first microphone, so it tests the wrong source. Both waits should give up and report failure, and MIC2 should configure MIC2.

Right now, after AudioManagerOpen and again after AudioManagerRequest, the code calls m_ResponseEvent.WaitOne() with no argument. That blocks until some response handler signals. If the device drops a reply or never answers, the thread sits there indefinitely, and the `return false` branch after each wait can never run, because an untimed WaitOne only returns true. The fix is to pass m_ResponseTimeout to both calls. Then a missing reply makes WaitOne return false and the method returns false as the branches already intend. I'm using the existing m_ResponseTimeout field rather than a hard-coded number so this path matches whatever timeout the rest of the class uses; its value and units still need a look. The comments need rewording to say the wait now gives up. The caveats they describe don't change: one auto-reset event is shared by all six Rsp handlers, so a stray reply can still release a wait early.

Separately, the "MIC2 to Phone" AudioManagerConfigure call passes Source_Mic1, which contradicts its label. It should pass Source_Mic2. A test should pin down that a silent device makes the method return false within about the timeout, and that the MIC2 case passes the Mic2 source.